The product update path uses single-letter names for the incoming product: `i` on the repository's `UpdatePro` and its interface, `im` for the loaded row, and `i` again in the controller's `Save_Update`. This makes the code hard to read. Descriptive names are wanted, with behaviour left unchanged.

Right now `UpdatePro(int id, ImageTable i)` finds the stored `ImageTable` by id into `im`. It copies `Title`, `Price` and `Discription` from `i` onto it and then calls `SaveChanges`. The controller's `Save_Update` builds the incoming object in a variable also called `i`. The names `i` and `im` look like a loop counter and its neighbour, so it is easy to mix up which object is the edited input and which is the tracked entity. I'll call the parameter `img` and the loaded entity `stored`, which says what it is. The interface declaration changes too, so the signature reads the same in both places.

This is a pure rename: the positional call from `Save_Update` still binds. I'll rename that local to `img` as well for consistency. No logic changes, including the existing `Find` and `float.Parse` behaviour. The `Discription` spelling is a property name, and fixing it would reach beyond this file, so it stays. A test only needs to confirm that updating a product still saves the three fields.